The display transformation wrapper is very hard to read and maintain. Almost every member calls a helper whose method name is a short meaningless code, so nobody can tell from a call site whether it reads or writes, or what it handles (a point, an extent, a scale, a rotation, a spatial reference, an event). Reviewing or debugging the class means chasing each helper to its definition. Give these helper methods names that say what they do, here and in the related wrappers, without changing how the public API behaves.

Today each member of DisplayTransformation forwards to a static helper on a class with an unclear short name, such as fle, flm, flq or fmf, through a method with an equally unclear name: yxe, yxm, yyq. Sometimes the bridge from NativeRuntime.GetBridge() is passed, sometimes only this. The class works, but the call sites say nothing. Position's getter is ddy.uia(flm.yxe(...)). Scale's getter is fma.yyg(...). The five event branches at the bottom each call a different single-letter-ish method to invoke their handler. To tell a reader from a writer, or an angle from a length, I have to open every helper.

The fix is to rename the helper methods to describe their role and update every call site. Examples: ReadDoubleArrayFromObject and WriteVector3ToObject for the native reads and writes, FromArray and ToEnvelope for the converters that build Point, Rect and Envelope, SetPosition for the flo helper, and Invoke for the event dispatch helpers. The Invoke helpers can share a name because each lives on its own class. I keep the helper class names as they are and change only the methods. That keeps the change a mechanical rename with no change to structure or control flow. I also considered adding well-named forwarding methods next to the old ones, but that would leave two names for every operation and the unclear ones would keep being used.

Several helpers are shared. cqd.tgj builds an Envelope for FittedBounds, both envelope overloads of MapToDevice and DeviceToMap, and elsewhere MapServiceLayer's Extent. cxk.tuy creates a SpatialReference here and in MapServiceLayer. flp.yxk is called twice in this class. So I can't rename these per file: each helper method is renamed once at its definition and every caller in the project moves with it. I'll do the same in the sibling wrappers, such as QueryFilter, MapServiceLayer and the services result type, because they use the same pattern. I'll search for any remaining old names before calling it done. A few, like cwr.ttm, may not get a clear name yet, and I'd rather leave one unclear than guess wrong.

The behavior has to stay exactly the same, so I check the places where a wrong target would be easy to miss. The Position setter and the Scale setter both go through flo.yxi, each passing its new value along with the current value of the other. Both must land on the same SetPosition so that moving keeps the scale and scaling keeps the position. The SpatialReference getter must still return null on a zero pointer before it calls the create helper. OnDestroy must still unregister the callback before it releases the GC handle. The constructor must still allocate the handle before registration. The spref constructor still falls back to the embedded default when spref is null. None of the argument lists change.

A name I pick is only useful if it is accurate. For each one I read the helper body, not just its signature, so that a Read name never ends up on something that writes. MapToDevice(double) and DeviceToMap(double) go to fmh and fmk, and those two especially need checking against what they actually compute.

For verification, the build is the first check, since any missed caller fails to compile. Beyond that, tests should fix the observable behavior. Setting Position and then Scale should keep both values. MapToDevice followed by DeviceToMap should round-trip points, envelopes and distances. SpatialReference should read back null when none is set. VerticalFlip, Rotation and DeviceRect should round-trip. Each of the five change events should still reach its handler.